The argument parser hard-codes 3 as the minimum timeout for both the SC and ST timeout options. The threshold should follow each option's own configured default, so that a change to a default also changes what the parser accepts.

Right now, when a numeric argument parses as an int and is greater than 3, the parser takes it as SC_Timeout. The same check guards ST_Timeout, and in that branch i is also advanced. The literal 3 has no connection to either timeout's default. If SC_Timeout_DEFAULT() or ST_Timeout_DEFAULT() returns anything other than 3, the parser and the default disagree. Values between the two may be accepted or rejected silently. I'll compare each branch against its own default function instead of sharing one literal, because the two defaults could differ. The comparison stays strictly greater-than, so a value equal to the default is not taken by these branches.

Both defaults need checking: they must return int and be cheap to call while parsing. Tests should cover a value just above each default, the default itself, and one below it. Each should confirm the property is set, or left alone, as expected.